The HTTP request code in the DrareTra.Net namespace does not build: the HttpMethod name it uses to pick GET or POST is probably ambiguous or resolves to a different type. The project needs to compile, and requests must still go out as GET or POST as before.

Before building the HttpRequestMessage, the request setup picks the verb. It compares m_Method to Method_Get. If they match it uses HttpMethod.Get, otherwise HttpMethod.Post, and it assigns the result to both the constructor and m_Request.Method. The unqualified HttpMethod probably clashes with another type of the same name visible in this namespace or through a using directive, so the compiler either rejects it or binds the wrong type. The smallest fix is to write System.Net.Http.HttpMethod in full at this one spot. A using alias would also work, and so would renaming the clashing type, but both touch more code than the one statement that breaks. It is also still unclear whether the other HttpMethod is used elsewhere.

The behaviour itself stays the same. Any value other than Method_Get still becomes POST, and the certificate policy, connection limit and protocol settings before it are untouched. This code also calls HttpUtil.SetCertificatePolicy, which is being supplied alongside, so that has to be in place for the build to succeed. I still need to look for other unqualified uses of HttpMethod across the project. A test should check that a request set to Method_Get goes out as GET, and that any other method string goes out as POST.